The double-score power-up can pay out twice. When a bomb is sliced near the end of the double window, both the bomb and the double's own timeline add the pending bonus. In the timed modes this happens in two cases: the timeline has already banked the bonus but the canvas is still up, or the bomb banks it just before the timeline does. Classic mode has the same problem with a game over. Each double should be added exactly once, whichever comes first. Separately, the slice trail's last segment never registers hits, so swipes there miss.

In the timed modes, the double-score timeline works like this. At 6 s `doubleInt` is doubled. At 6.5 s, if `doubleCanvas` is still active, `dbOverWait` removes the canvas from `labels` and adds the bonus to the mode's score. At 7 s the canvas closes. Separately, slicing a bomb clears `labels`, adds `doubleInt` to `timerScore` or `relaxScore` (build index 2 or 3) whenever the canvas is active, and closes the canvas 0.3 s later. Both paths test only whether the canvas is shown, and the canvas outlives each payout. A bomb between 6.5 s and 7 s therefore adds a bonus the timeline has already banked. A bomb shortly before 6.5 s leaves the canvas up long enough for `dbOverWait` to add the bonus a second time.

I need a single marker that means "still to be banked" and that both paths honour. The `labels` list already works that way. The double's canvas stays in it until `dbOverWait` removes it, and the bomb empties the list. So the bomb handler should record whether `labels` contains `doubleCanvas` before it clears the list, and add the bonus only if it did. `dbOverWait` should also require the canvas to still be in `labels`. Whichever runs first takes the canvas out of the list, and the other sees that and adds nothing. I prefer this to adding another boolean, because the list is already kept in step with both events. The bomb still banks `doubleInt` as it stands: undoubled before 6 s, doubled after.

Classic mode, in `Controller` and `downCol`, has the matching race between the 5 s `dblTextTotal` payout and a game over or bomb. That needs the same treatment with its own marker, probably `isClassicDouble`. `dblTextTotal` should add the bonus only while the canvas is shown, then clear the flag. The game-over and bomb paths should add it only while the flag is still set.

The unrelated fix is the trail raycast. The loop walks `i` from 0 up to but not including 8, and samples between `trailPositions[i]` and `trailPositions[i + 1]`. So it stops at segment 7–8, and the segment ending at slot 9 is never checked. Since slot 9 is presumably the last slot, the bound should be 9. That gives 90 rays per frame with the default ten, and the comment needs updating to match. The same bound appears in `Controller` and should change there too.

The tests should pin down the boundaries. For a bomb at once, a timed mode gives the undoubled sum. For a bomb just after 6 s, after doubling but before 6.5 s, only the bomb pays. For a bomb at or after 6.5 s, while the canvas is still up, the score stays at the timeline's value. Classic needs the same cases around 5 s, for both a bomb and a last-life game over. Each test should wait several more seconds afterwards and check that the score has not moved. Placing bombs on cue means stopping the spawner and clearing any thrown bomb, so the test helper that disables the spawner should return it for re-enabling.